Validation errors are hard to pass around today. A `ValidationError` can't be made empty and filled in later, and you can't change its message after creation. A `ValidationErrors` list can't take in another list's errors in one step. Callers that gather checks from several sources, and then raise them together as a failure, need all of this.

Right now `ValidationError` holds a readonly `message` that only a constructor sets, and the shortest constructor still needs the message text. `ValidationErrors` can add one error at a time through `Add(ValidationError)`, which wraps `List.Add`. Code that runs several checks and wants one combined list has to loop by hand. The new exception that carries a `ValidationErrors` and takes its base message from the first item makes combining more common. I'll add a parameterless constructor that chains to the message one with `string.Empty`, and a setter on `Message`, so `message` loses its readonly. `field` and `data` stay readonly.

For merging, I'll add an `Add(ValidationErrors)` overload that loops and calls the single-item `Add`, plus an `operator +`. Note that the operator changes the left list in place and returns it, rather than building a new list. Callers should probably know that.

Tests should check that `a + b` holds a's errors then b's, that `a` itself is changed, and that adding an empty list changes nothing. Adding a list to itself needs a look, because iterating while adding will probably throw.